Three small bugs on the current-account form. First, if the camera dialog is closed without taking a picture, the photo already shown in the picture box is replaced by whatever the dialog returns, which can wipe out the existing image. Second, deleting a bank account row can fail when the grid row's Id no longer matches a stored account. Third, deleting any gallery picture clears the account's main-image mark, even when the deleted picture is not the main one. Each of these should only act on the record or result it is actually about.

In simpleButton1_Click I open a TakePictureDialog, call ShowDialog, and then always assign dialog.Image to pictureBox1.Image. The result of ShowDialog is ignored. So when the user cancels or closes the dialog, the box gets whatever Image the dialog holds, probably nothing, and the photo that was there before is lost. The fix is to assign the image only when ShowDialog returns DialogResult.OK. I prefer that to checking dialog.Image for null, because a cancelled dialog is the real signal and a stale image could still be present. The comment above it also needs rewording so it describes the new behaviour.

In the bank account delete handler I check that the focused row's Id cell is not empty as text, cast it to int, and load the account with FirstOrDefault. Then I read cari.BankaAdi and cari.BankaHesapNo straight away to build the confirmation message. If no stored row has that Id, perhaps because it was removed somewhere else, cari is null and building the message throws. I add a cari != null check before the FormMesaj.ShowBox call in the same condition. Because && short-circuits, a missing account skips the prompt and does nothing. That is the quiet skip the comment describes for rows without a saved Id, so I extend the comment to cover this case. Showing a message instead would be a separate decision, and the change stays small without it.

The gallery delete has a logic error. It looks up the picture with AnaResim == true for this CariId (gelenid) and clears its flag whenever one exists, whatever id was picked in winExplorerView1. If the user deletes a picture that is not the main one and confirms, the save clears the main flag on a picture that remains, and the account is left with no main image. I want the flag cleared only when that main picture is the one being deleted, so I also require galeri.ID == id. I thought about loading galeri2 first and checking its AnaResim instead. Comparing IDs gives the same result with less reordering, and the existing comment about saving only on confirmation still holds.

Edge cases: a picture that is the only one and also the main one is still cleared and deleted. The code that follows, which probably promotes another image or handles galeri2 being null, still needs a look to make sure nothing else there assumes the old flag-clearing.

Tests should check four things. Cancelling the camera dialog keeps the existing pictureBox1 image. Deleting a bank row whose Id has no stored account neither throws nor prompts. Deleting a non-main gallery picture leaves the main flag on the other picture. Deleting the main picture clears it.